When the no-more-lives popup appears, the player only sees a refill offer and a close button. Nothing tells them how long they have to wait for a free life. Now that lives come back over time, the popup should show a live countdown to the next life.

Today NoMoreLivesView loads the refill price and offers a paid refill or close. It gives no sense of time. Lives now return one by one through LivesManager, which keeps the next due time and exposes SecondsToNextLife. The obvious source for the countdown is that property. It already calls Refill first, so reading it keeps the inventory current. It returns 0 while lives are full, so the label reads 0:00 rather than going negative or odd once a life arrives.

I'll add a nextLifeLabel and set it every frame in Update as minutes and zero-padded seconds, formatted through L.Get so the text can be translated. Doing it per frame is simpler than a coroutine, and the view is short-lived. Someone still has to wire the label in the prefab. A test should check the format, for example 125 seconds showing as 2:05, and that it shows 0:00 when lives are full.